The display simulator's drawing code still takes its geometry, layout data and scaling helper from the old Vista drawing namespaces and from Vista.SystemManager. Those types now belong to the CDS.Drawing generator. The simulator should use the generator's own types, so the generator and its callers share one definition of these types rather than two parallel ones.

This file aliases Point, Size, SizeI, Rectangle and Stretch from Vista.Drawing, DrawingHelper from Vista.Drawing.Extensions, and DrawingData from Vista.SystemManager. The generator now defines these types under CDS.Drawing, and IDrawingGenerator.GenerateData returns CDS.Drawing.DrawingData. So this file has to point its aliases at CDS.Drawing and CDS.Drawing.Extensions, or the types will not line up. I keep aliases rather than importing CDS.Drawing wholesale. A bare import would make Point, Size and Rectangle ambiguous with System.Drawing, which the file uses for Bitmap and PixelFormat. That is also why the WPF conversions sit in namespace Vista, where this code finds them without the import.

Behaviour may shift in small ways. The new Rectangle is double-based, and Empty is the zero rectangle at the origin. ToMediaRect clamps negative sizes, and ToMediaInt32Rect truncates to whole pixels. Any code here that compared against Empty or relied on integer rectangles probably needs a look. The other simulator file is updated in the same way. A test should check that a generated DrawingData still gives the same bitmap regions and total size after conversion. It should also cover a zero-size source and a clamped DownscaleToMaximumSize result.